The report pages' customer-location autocomplete (WService.CustomerLocation) has nothing to call in this reports autocomplete service, so typing in those fields suggests nothing. Users need up to eight matching locations of the company's customers, matched by customer number, name or location number.

This service already answers a customer autocomplete: it deserializes the typed value from JSON into an ObjectWS, builds an EntidadFinder for the logged-in company with TipoEntidad "L", and returns the first eight entities from EntidadBLL.GetAllEntitiesWS. There is no method here for customer locations, so the pages that read WService.CustomerLocation have no endpoint to call. I'll add a session-enabled web method taking the same string parameter, obtaining LoginInfo through WebServiceClass.GetLoginInfo with the WebServiceCN_User and WebServiceCN_Password settings, as the consignee lookup in the sibling service does.

Reusing GetAllEntitiesWS is tempting, but it returns entities, not locations, and the pages expect the location's ID. So I'll query ClienteBLL.selectCustomerLocationWS instead. I drop TipoEntidad and put the typed value into NumeroEntidad, RazonSocial and NumeroUbicacion, so a match on any of them counts. Whether the BLL ORs those fields still needs a look. I'll keep Take(8). A test should pin that a location-number match is returned, that each result's ID is the location's, and that at most eight come back.